The driver's `load SCENE` command can only open a scene by name. When that scene is the GameBase shell, there is no way from the command line to say which game scene the shell should host. So games that run inside the shell cannot be loaded and tested through the driver. `load` should accept an optional game scene for GameBase to host.

Right now the `load` case calls `d.Load(parts[1])` and ignores the rest of the line. The GameBase shell decides which game it hosts from the static `GameBase.sceneToLoad`, and nothing in this command loop sets that field. Loading the shell therefore leaves it with whatever value the field already holds. The fix is to take an optional third token and write it to `GameBase.sceneToLoad` before calling `d.Load`. The order matters because the shell probably reads the field when it starts up. I prefer this to adding a separate command, since the game choice only makes sense together with the load and a separate command would let the two drift apart.

Edge cases. With only two tokens the static field is left untouched, so a value set by an earlier `load` call stays. Scene names containing spaces would be cut off, the same as `parts[1]` already is. The usage text needs the new form. A test should load GameBase with a game name and check that the hosted scene is that game.